The GUI tests take screenshots while they run by starting the external `import` tool to grab the whole root window. This happens on the comparison screen and in the shared helper that the DevExpress control tests use to show a control in a form. The tests therefore depend on that tool and on a display whose root window can be grabbed. They also leave PNG files in the temporary folder, and nothing ever checks those files. The tests should make their assertions without taking any screenshots and without leaving image files behind.

Today the comparison screen tests have a private Screenshot helper. It creates a dtrans-comparison-screen folder under the temp path and runs `import -window root` into it, waiting for the process to exit. It is called after the offline/online check, after the only-differences filter, and after the file-file comparison. GuiHost.Show also takes an optional screenshot path. After its message-loop wait it runs `import` when that path is non-null, and only then runs whileShown. None of the assertions read these images. They are debugging leftovers, and they make every run depend on an external program and leave files behind.

I want to remove the capability entirely rather than make it optional. Leaving the `screenshot` parameter in place and passing null everywhere would keep dead code and the same process dependency for anyone who passes a path. So the parameter comes out of Show's signature, and its doc comment no longer mentions the screenshot. Every caller has to change with it. Some callers pass a path positionally: static-text, navigation-tree, wizard, display-area-group, and display-area at each width. Others pass a literal null before the action: the image picture box and the online protector overlay. All of these except display-area-group, which passes no action, now pass the whileShown lambda as the fourth argument. I should search the rest of the project for other Show callers and for other `import` launches, since a leftover positional null would now bind to whileShown. In the comparison tests, the System.Diagnostics using becomes unused once the helper goes. The class summary no longer names the screenshot folder.

The assertions themselves stay as they are. The check is that the existing GUI tests still pass with the same control-state checks. The dwell loop of DoEvents calls stays, so whileShown still runs with the form shown and laid out.